UI countdown and clock timers ask the timer system for a repeating callback using a jumble of differently named styles. In this panel, the clock and the state-tip countdown pass a "count" style. Every per-second ticker should ask for the same plainly named repeating behaviour. That keeps timers consistent and lets the style list shrink.

Here, two timers call TimeCallBack.BeginForNormalCallBack with an interval of 1 and E_Style.E_Style_Count. One is keyed on obj and drives UpdateTime. The other is keyed on LostTimeobj and drives UpdateStateTipTime, and is started only when LastTimePoint != 0. Each one draws once right away, and the comment says this is because the repeating callback first fires after one interval. So the intent is a plain endless tick. But "Count" suggests a bounded run, and its exact meaning is unclear. Other panels express the same intent with Forever, Multi, N_Loop_Self, Repeat_Forever and more. I am moving every such call to E_Style_Repeat, and one-shot uses to E_Style_Once. I am not trying to preserve each old name's quirks, which would keep the confusion alive.

The call shape, the immediate draw and the LastTimePoint guard all stay as they are. Cancelling still depends on these owners being stopped elsewhere, probably through StopAllSelf, and that still needs a look. Pruning the old enum members has to wait until every caller in the project is converted. A test should pin down that after the call, the callback keeps firing each second past any small count, and stops only when its owner's callbacks are stopped.